The shared test helper that yields a logged-in main window edits the licence data in the test database before logging in. Tests should instead use the database as created and follow what a real login does: expect the activation-code dialog, close it, and continue with an enabled toolbar.

Today `LoggedInMainWindow` builds the test database and then rewrites `s_date` in `Exp` to today. It takes the login form from `main.ActiveMdiChild` and clicks `bt_login` with no dialog handling. That makes the helper depend on editing licence data that the app itself owns. If login does raise a dialog, nothing closes it, and the helper would probably block. The login test elsewhere is dropping its `Licence(10, "5")` setup and now expects "Activation_Code" in `dialogs.Seen`. This helper should match that.

I'll remove the update and wrap the click in a `Dialogs` scope. Inside it I'll assert that the recorded dialogs are exactly "Activation_Code", and only then check `main.toolStrip1.Enabled`. Asserting the exact sequence, not just that a dialog appeared, catches any extra or missing dialog. I'll also take the login form from `main.MdiChildren[0]` instead of `ActiveMdiChild`, close to how the login test reaches it with `main.MdiChildren.Single()`. `ActiveMdiChild` probably isn't set reliably when the form is shown in a test run. Every test that calls this helper inherits the new expectation, so those callers still need a look.